The Data Import form's legacy Skuld invoice import sets invoice flags that the Invoice entity does not have, so the import cannot build. These are cash, liquidation, mediator, deceased, consolidated, paid, active, legacy-import and deleted, plus an invoice date. Invoice needs to carry these values in memory without any change to the stored schema.

Invoice today ends with the Custom1–Custom5 strings and a parameterless constructor. None of the flags the Skuld import (Button4_Click) assigns exist on the entity. These are CashInvoice, Liquidation, Mediator, Deceased, Consolidated, IsPaid, IsActive, IsLegacyImport, IsDeleted and an InvoiceDate. The import only fills them while it processes the data, and nothing reads them back from the database. So I don't want new columns, and I don't want a migration that other parts of the system would then have to account for.

I'll add them as auto-properties marked [NotMapped], so Entity Framework ignores them and the table stays as it is. A doc comment will say who sets them and that they are not stored. The other choice is a separate DTO in the import form, but Button4_Click already treats them as Invoice members, and these properties keep that code as it is. The risk is that someone later queries on IsDeleted or InvoiceDate through LINQ-to-Entities. That fails at runtime because the fields are unmapped, and I should still check for queries like that. A test should confirm the model builds and the seeded database still creates with Invoice unchanged. It should also confirm the DataImport form opens and runs its handlers.